The stock receive commitment editor, like several other production editors, checks its editing state against bare numbers: 0 means browsing only, and 1 means a new record. Readers must guess what each number means, and a mistyped value would quietly pick the wrong branch. The state checks should use named values, and the editor must behave exactly as it does now.

Today `EditingStatus` is set to 1 when the form lookup returns no rows. `ChangeToolbarStatus` makes `gridView1` read-only when the status is 0. The save path runs `InsertReceiveCommitment` when the status is 1 and takes the other branch otherwise. The Delete-key handler returns early on 0 and then tests for not-0 again, which is redundant but harmless. I want these checks to name their meaning. The sibling return-commitment and job-form editors get the same treatment, so I will use the same named view-only and new-record members they use, and not a cast to some other status enum. Comparing and assigning without a cast only compiles if the `EditingStatus` property on the shared editor base has the enum type, so that base type probably needs a look or a change. The list forms that compare to `FormEditStatuses.Create` through an int cast, and the editors that use `OperationType.Add`, sit on different bases and stay as they are.

The main risk is a silent change in meaning. The view-only member must stand for 0 and the new-record member for 1. Any code elsewhere that stores or passes the status as an int should be checked for this. I keep the double check in the Delete handler as it is, so behaviour does not move in this step. Tests should confirm four things. An empty lookup puts the form in new-record mode and clears the fields. View-only mode makes the grid read-only. Saving in new-record mode inserts and saving otherwise updates. Pressing Delete in view-only mode does nothing.